The achievement display code in the Game.Components namespace uses a local boolean misspelled as `isComplite`. It appears in two places: where a single achievement entry is tinted, and where the whole list of achievement entries is refreshed. The typo makes the code harder to read and search, and it looks careless. The name should be spelled correctly everywhere it appears, and how achievements look and behave must not change at all.

Right now both spots compute a local flag, `isComplite`, that is true when the achievement's `currentCount` is at least its `maxCount`. In the list refresh the flag also requires `achievements[c]` to be non-null. The flag picks the tint: gray when incomplete, white when complete. It is applied to the entry's own `Image` and to each child `Image`. In the single-entry path the child images also get their sprite loaded from the achievements icon folder. The flag exists only as a local in these two methods, so nothing outside them can depend on its name.

I'll rename it to `isComplete` at its declaration and at every read in both blocks. That keeps each change local to its method, with no behavioural effect. I'm not pulling the completion check into a shared helper, even though the two blocks duplicate it. The list version has an extra null guard, so merging them would be more than a spelling fix. It is worth a quick search of the project for other uses of the misspelling, such as strings or other identifiers, that probably deserve the same fix, but I can't assume any exist. No new test is needed for this. The existing behaviour is unchanged: gray below max count, white at or above it, and gray for a null list entry. A clean compile confirms that no stale reference to the old name is left.